Serialized MileLio entities include ID, IDPropertyName and HasOnePropertyID on every instance. These are read-only aliases and constants that carry no state of their own. They bloat payloads and add noise, and deserialization can't set them anyway. They should be left out of the serialized contract across the entity classes.

On this entity, ID is a getter that returns _iDClienteSuspenciones and has no setter. IDPropertyName always returns "IDClienteSuspenciones", and HasOnePropertyID always returns true. All three carry [DataMember], so the serializer writes them out. IDClienteSuspenciones itself already holds the key, and the other two are constants. On the way back in, getter-only members give the serializer nothing to assign, so at best they are wasted bytes and at worst a source of errors. I could just delete [DataMember], but an explicit [IgnoreDataMember] documents the intent. It also keeps them out if some entity ends up serialized without an opt-in contract.

The static counterparts, StaticIDPropertyName and StaticHasOnePropertyID, keep their [DataMember] here. Whether that attribute does anything on a static member is probably worth a separate look. The same three instance members need the same attribute change in every entity that implements this pattern, for example Rol, Area, SKU and Mailing. A test should serialize an entity and assert that ID, IDPropertyName and HasOnePropertyID are absent while IDClienteSuspenciones is present. It should then check that a round trip still restores the key and that ID still reflects it.